An action reference that first resolved its target through a user-friendly name keeps reacting to that friendly-name entry after it is pointed at the same action by GUID. If the friendly-name entry is later removed from the pool, the reference fires ReferenceInvalid and loses its target, even though it no longer depends on the name at all. Switching a reference's addressing mode should fully detach it from the old lookup, so only the new binding governs its validity.

In the friendly-name reference, the entry lookup hooks the entry's Destroyed, UserFriendlyNameReady and LinkGUIDChanged events (Destroyed in every case, so removing the name invalidates the owner). But UnPrepare never touches them. It removes the owner's Created subscription in one case, the pool-wide ObjectAdded subscription when _referenced is null, or the bound target's Destroyed when _referenced is set, and that is all. Re-setting the reference by GUID probably runs UnPrepare on the old friendly-name mode. The entry's Destroyed handler survives that, so deleting "SaveName" still invalidates the reference. The reference also keeps no handle on the entry, so it cannot unhook it today. The condition is also keyed on the wrong thing. An entry can be found while its link target is still unresolved. In that case _referenced is null, UnPrepare removes an ObjectAdded subscription that was already dropped, and it leaves the entry's handlers attached.

I'll store the found entry in a field, _userFriendlyNameEntry, in both places a match is made: the initial lookup and the ObjectAdded path. UnPrepare then branches on whether an entry was found. With no entry, it drops ObjectAdded. With an entry, it removes that entry's three handlers, plus the target's Destroyed handler when _referenced is set. The test builds a pool with a friendly name for a Save action and resolves a toolbar item through it. It then re-sets the reference by GUID and removes the name. It checks that ReferenceInvalid never fires and that Reference is still the Save action.